The uniform lookup for characters now has a new option that changes which uniform ID is returned. The debug character screen's cut-in preview should keep resolving the uniform for the league's selected color type the same way it does today. The option must not change what the debug preview shows.

When the debug manager prepares a cut-in, it records the league light draw mode. It then fetches the character's `CharaDataM` and calls `GetUniformId3` with `UserData.GetLeagueSelectUnifromColorType()` to get `uniform_id`. After that it builds the cut-in path from `charaId`, `pose` and `costume`. `GetUniformId3` is gaining a second boolean argument in `CharaDataM`. Every existing caller has to state which behaviour it wants, and this debug call is one of them.

I pass `false` here. The intent is probably to keep the uniform resolution the debug view has always used, and to leave the new branch to the gameplay callers that need it. I could have given the parameter a default value so this caller would not change. But an explicit argument makes each call site show its choice, and any caller I miss fails to compile. Any other caller of `GetUniformId3` in the project needs the same look. A test should check that, for each league color type, the debug preview still returns the same `uniform_id` it returned before the signature change.